When the device answers one of these requests with a failure result code and a body that has no root element, no failure event is raised, so callers never learn the request failed. Failure responses should always be reported, whatever the body contains.

Both response handlers build objHelper from the body and then return quietly when it is null. This happens before packHdr.rescode is checked, so the result code is ignored. A comment even notes that a failure response with an unreadable body raises no failure event. The body only matters on the success path, where objHelper.XmlToObj<VNP_SSL_CONFIG>() needs it. On the failure path the result code alone should be enough to raise the event. So I will narrow the early return to objHelper being null and rescode equal to VNPC_OK. I could instead move the null check inside the OK branch. Keeping a single guard ahead of the branch is the smaller edit and reads the same, so I prefer that.

The catch is that the failure branch now runs with a null objHelper. I still need to check that it never dereferences objHelper, and guard it if it does. The earlier return on a parse failure stays as it is. The second handler has the same pattern and gets the same guard. Tests should check three things: a non-OK rescode with an empty body raises the failure event, an OK response with an empty body still raises nothing, and a normal OK body still parses.